The Outlook sync data wrappers for tasks and contacts no longer build against the current sync contracts. The members that every wrapper shares (enabling sync, the linked remote id, saving as remotely updated, edit permission, assignment to the current user and the sync anchor) are now declared on a shared base contract. The task contract no longer declares the recipient-based contact update. The wrappers need to satisfy the contracts as they now stand, so that the Outlook sync compiles again. Their runtime behaviour for tasks and contacts must stay exactly as it is today.

Today both `ContactManagerTaskDataWrapper` and `ContactManagerContactDataWrapper` bind their shared members to `IContactManagerDataWrapper`. These members are `SetSyncWithOutlookEnabled`, `GetLinkedRemoteId`, `SaveAsRemotelyUpdated`, `AllowEdit`, `IsAssignedToCurrentUser` and `SyncAnchor`. Some clauses use the short name and some use the fully qualified `WellaBex.Integration.Outlook.OutlookSync` path. On the task wrapper, `UpdateContactFromRecipients` is bound to both `IContactManagerTaskDataWrapper` and `IContactManagerAppointmentDataWrapper`. Those contracts have been reshaped. The common members now sit on `IContactManagerDataWrapperBase`, and the task contract no longer carries the recipients method. So the existing Implements clauses point at members that aren't declared where they say, and the build breaks.

The fix I want is purely declarative. I will retarget every shared-member Implements clause to `IContactManagerDataWrapperBase`, in both wrappers. I will keep each clause's existing short or qualified form so the edit stays minimal. I will not add forwarding members or bring the old interface back as a shim. A shim would leave two contracts describing the same surface. Naming the interface that actually declares each member also keeps the binding unambiguous. For `UpdateContactFromRecipients`, I drop the task-interface binding and keep only the appointment one. I still need to check that the task wrapper's class-level Implements list includes the appointment contract, so that clause stays valid. I also need to check callers that reach this method through a task-typed reference, since they would probably have to go through the appointment contract now.

None of the bodies change, and that is the point. The task wrapper still ignores `remoteId` and saves the tracking object right away in `SetSyncWithOutlookEnabled`. In `SaveAsRemotelyUpdated` it still fills in a missing `ActivityTypeId` before `CorrectImportedValues`, and every path still returns `Guid.Empty`. `IsAssignedToCurrentUser` still compares `OwnerId` with `ConnectionManager.UserId`, and `SyncAnchor` still returns Nothing. On the contact side, `SetSyncWithOutlookEnabled` still loads the tracking object, sets the flag and saves nothing. `GetLinkedRemoteId` and `SyncAnchor` still return Nothing. `AllowEdit` still depends on SameUser ownership, and `IsAssignedToCurrentUser` stays False.

The contact wrapper writes `ct.SyncToOutlookLocal`, so `Contact` has to expose that property. It is being added there as a plain pass-through over `SyncToOutlookInner`. That keeps the wrapper's effect the same as setting the inner flag. In the same area, `Contact.FullName` gets bound to `IContactInfo.FullName`, and a coord merge compares `Coord` instead of `Value`. Those belong to the same contract cleanup but don't touch this file's logic. The task sync worker moves from `Components.ComponentModel.ContactManagers.ISyncClarityWorker(Of Task)` to `Integration.Outlook.OutlookSync.IContactManagerSyncClarityWorker(Of Task)`. Any other worker or wrapper classes, such as appointments, probably need the same retargeting, and I should search for remaining references to the old names.

For edge cases, the recipient update has to keep its semantics under the single binding. A null array leaves `ContactId` unchanged, and so does a list with no resolving contact. The first recipient that resolves to a contact with a non-empty id wins. `SaveAsRemotelyUpdated` on the contact wrapper still pushes `cachedCommon` back into the contact before saving when it is set. It must still skip that step when `cachedCommon` is Nothing.

Tests should drive both wrappers through an `IContactManagerDataWrapperBase` reference, so that a wrong binding shows up as a failure. Through that reference they should assert the following:
- `SyncAnchor` is Nothing for both wrappers, and the contact's `GetLinkedRemoteId` is Nothing.
- The contact's `IsAssignedToCurrentUser` is False, and the task's follows the owner.
- Enabling sync on a contact sets the flag without saving, while on a task it saves.
- Task `SaveAsRemotelyUpdated` returns `Guid.Empty`.

One more test should call `UpdateContactFromRecipients` through the appointment contract with null, with no matches, and with several matches, and pin the first-match rule.